The interop wrapper for the lathe thread retract motion's editable feed-rate unit keeps its native model and its model observer in types with unclear, generic names. The model holder is even named like an observer. This makes ownership and teardown hard to follow. Both fields should use types named for what they wrap, with the same behaviour.

Right now EditableModelBase stores the native model pointer in a global::NativeStandardObserver built from the IEditableFeedRateUnit pointer. It stores the observer in a NativeRecentObserver built from m_pModelProxy. The doc comment says m_spNativeModel owns the model pointer and is released last in Dispose. A type called "Observer" doing the model-holder job hides that. NativeRecentObserver says nothing about which model it watches. The other wrappers in the same namespace have the same problem: NativeModelHandle5, NativeModelObserver3, ModelObserverHandle, layout names like Record16_24, and helpers like ttb. They are moving to per-model names such as CustomManagerHandle, StockToLeaveObserver and CompensationDirectionHandle. So this class should follow the same pattern and use RetractFeedRateUnitHandle and RetractFeedRateUnitObserver.

I only rename the handle and observer types. The constructor, the proxy cast, the field order and the disposal sequence stay as they are. The handle still has to be disposed after the observer, so the observer can reach the model during teardown. The new handle and observer classes probably need to exist, or be renamed, in the generated interop code. Any other references to NativeStandardObserver or NativeRecentObserver for this model still need a look. A test should construct the wrapper, raise a property change, and dispose it. It should confirm that notifications still arrive and that the model record is released only after the observer record.